In the progress dialog, the short name `Resources` now resolves ambiguously or to the wrong thing, because of other `Resources` names in the project. The dialog must keep showing the performance-test progress text from the application's own string table, with unchanged wording and percentage.

The dialog sets `progressText.Text` from `Resources.Strings.IDS_PERFORMANCE_TEST_PROGRESS` in two places. The first is when it starts, with the bar at 0 and no percentage. The second is in the progress update, which rounds the fraction to two places, multiplies by 100 and appends " " plus the value plus "%". The bare `Resources` depends on name lookup from inside `DorleRex.Dialog`. It can probably collide with the window's own `Resources` member or with other `Resources` namespaces in the project, such as the timeline one. That makes the reference fragile.

I could add a using alias or rename a namespace. Writing `DorleRex.Resources.Strings` in full is the smallest change that leaves no doubt. It also matches what the sibling dialogs are getting. No behaviour changes. A test should check that the text right after construction equals the plain string, and that a value of 0.4567 gives the string followed by " 46%". Other dialogs and tracks that use the short form still need a look.